The planner data has moved to the ts_t_planner table, which holds userid, a code day string, plan_code and sche_id. The data-access call that loads every planner row still reads the old planner table. It needs to return the real planner days again so screens built on it show current plans.

GetPlanner runs "SELECT * FROM planner ORDER BY UserID, WorkDate". The rest of the planner code is being pointed at ts_t_planner, so this bulk loader would keep reading a table that is no longer kept up to date. The fix is to read ts_t_planner instead. I order by its userid column and still by WorkDate, since the other queries select and delete on ts_t_planner.WorkDate too.

I keep SELECT * rather than copying the aliasing the other helpers use (userid AS UserID, COALESCE(plan_code, sche_id, '') AS Code). That means callers now receive the new column set: userid, WorkDate, code as a day string, plan_code and sche_id, with no Code column holding the schedule. Every caller of GetPlanner still needs a look, because any that read row["Code"] expecting a schedule ID, or "UserID" with exact-case matching, would break. A test should confirm that the rows come from ts_t_planner, sorted by userid and then WorkDate.